Several Unity scripts use names that don't say what they hold or do. In DialogueManager, a bool named `typeSentence` reads like the `TypeSentence` coroutine. Elsewhere there are `moveObject2`, `lookAtPlaye2` and a path field called `gameState`. Rename them to describe their meaning so the code reads clearly. Behaviour must stay exactly the same.

In DialogueManager, the private bool `typeSentence` is set true at the start of the `TypeSentence` coroutine. It is cleared only after the last letter, and `DisplayNextSentence` ignores calls while it is true, so two typing coroutines never run at once. The field and the coroutine differ only by the first letter's case. That makes `if (!typeSentence)` easy to misread as a call, and it hides that the field is a state flag. I rename it to `isTypingSentence`, which reads as a question and matches its role as a guard. The field is private, so the only places to update are the check in `DisplayNextSentence` and the two assignments in `TypeSentence`. The existing comments about the guard still hold.

As part of the same naming pass, `moveObject2` becomes `moveWithPlayer`, and its caller in PlayerControler and the doc comment change with it. `lookAtPlaye2` becomes `lookAtPosition`. SimonGame's static `gameState` becomes `currentPath`, since it only ever holds a `path` value. One thing still needs a look: `moveObject2` is public, and it may be wired up by name in scenes or other scripts. None of this changes logic, so a test only needs to confirm that it still compiles and that dialogue still ignores input while a sentence is typing.